In the Naomi conversation branch handled in Inventory, the follow-up lines spoken after the player's choice are attributed to the wrong character. For the first three choices, Naomi's portrait expression is set to Happy, Surprised or Angry, but the line that follows is credited to "Brianna". That line is Naomi's response about the blindfold, or her angry remote-control press. Players see the wrong speaker name, and probably the wrong portrait, in the middle of Naomi's scene. All three response lines should be spoken by Naomi so the scene reads consistently.

In this block of Inventory, each branch on dialogChoiceNumber injects nodes into the conversation at CustomChildPosition. It first calls AddSetPortraitExpression with "Naomi" and an expression: Happy for choice 1, Surprised for choice 2, Angry for choice 3. It then increments the position and calls AddLineOfDialog with "Brianna" as the speaker. Choice 3 also adds a "Naomi Presses Remote Control SFX" action credited to "Aderly". Finally each branch calls ResetNodesAfterAddingMore on the ConversationManager. The expression is set on Naomi, but the text is credited to Brianna. This is almost certainly a copy-paste leftover from a similar Brianna sequence. The line content (the blindfold, "I'll lead you home", pressing a remote) clearly belongs to Naomi's branch.

The fix is to change the speaker argument of those three AddLineOfDialog calls from "Brianna" to "Naomi". The text, the markup tags, the positions and the node order stay exactly as they are. I don't touch the "Aderly" argument on the SFX action. It is not a spoken line, and what that second argument means to AddNPCDialogAction_WithinResponse is unclear from here, so changing it would be guesswork. I could pull the speaker name into a local variable to prevent this kind of drift. But nearby branches pass string literals directly, so a plain literal fix keeps this consistent with the rest. The other branches, from choice 4 on, still need a check for the same mistake.

A test, or a manual playthrough, should confirm that after picking each of choices 1 to 3, the injected dialog node names Naomi as the speaker and shows her portrait with the matching expression. It should also check that choice 3 still plays the remote-control SFX right after her line.